When a models file is imported again over a model that is already staged, the staged model keeps only what is in the new file. Sizes and store quantities that were staged earlier but are missing from the new file are lost. A second problem is in variant loading: a photo sequence that was already supplied is cleared whenever the variant has its own sequence in the base. A partial re-import should update only what the file contains and keep the rest of the staged model. A supplied photo sequence should survive whenever the base has a value, so users do not silently lose data.

In the show-room path of the model import, the working copy that receives quantities, order dates and split quantities is built from the model read from the file. Its size array is rebuilt from that copy. So when the staged row is found again, by barcode or by references, it is overwritten with the file's sizes only. Any size or store that only the earlier import supplied drops out. The photo rule in the variant loader has a related flaw. Its else branch sets No_SequencePhoto to null in every case except "base not null and nothing supplied". That includes the case where a value was supplied and the base also has one, which contradicts the comment that a supplied sequence is kept when the base value is not null.

For the merge, I start the working copy from the staged JSON in tmpmodele, read by no_tmpmodele, and fold the file's sizes and store quantities into it. The merged result then becomes stModele. The alternative of re-querying the base for the missing sizes would not recover what was only ever staged. The staged row is the only place that data lives. For the photo sequence, the clearing should happen only when the base value is null. A supplied value with a non-null base then stays as it is.

While I am in the search code, I need to check the barcode list as well. It de-duplicates with IndexOf(...) < 1, which treats a code at position 0 as absent and lets it be added again. The check should be < 0. It also needs a look for how it feeds the lookup that finds the staged row.

The test should exercise a real partial re-import. I add a sixth line so that the first import stages J's size S with store 9701 at 4 and store 9702 at 5, plus size M at 9701. The second import changes S/9701 to 7 and passes only the first four lines. That leaves out J's M and the 9702 quantity. After it, J must still be one staged row in the current group, with S/9701 equal to 7, S/9702 still 5, and two sizes. R must also still be one row. The comment needs to say that the size and store absent from the file are kept. Take needs System.Linq, so I have to check the usings.

For the photo rule, a direct test is simplest. I set no_sequencephoto to 97001 on the variant v1 in critmod and call IModeleNew._LoadCrimod inside a ContexteMetier with a StructureModele that already carries 97002. I expect 97002 back. That pins down the supplied-and-base-not-null case, which the current code wrongly clears.